The administrator's film tests cover only a few jobs on a new film's detail, such as editing fields and toggling flags. Much of what an administrator does there has no test: editing tags and the tag cloud, setting the source and trailer, managing server files, changing and saving the cover and poster, deleting a film, and checking that a user without rights cannot edit. These are the jobs most likely to break unnoticed. Each one should be driven through the screen the way a person would do it, and then checked both on screen and in the back end.

Today the test class has a `NewFilm` helper. It starts the program, closes the greeting, signs in as admin, creates a film and reads its id from the `FILMID=` in the screen text. There is also an `Edit` helper for prompt fields and a `Film` helper that reads the film from the back end. The sign-in steps sit inside `NewFilm`, so I move them into a small `LogIn` helper. The real sign-in path of `NewFilm` stays in one place, though the permission test, which needs a different user, types its own sign-in instead of reusing it.

The new tests need real files on disk: images to upload as cover and poster, targets to save them to, a file too big to upload, and a video to send to the server. I give each test instance its own folder under the temp path, named with a Guid, and make the class `IDisposable` so the folder is removed afterwards. Runs then don't leave files behind or collide with each other. For images I embed two tiny PNGs as byte arrays, one red and one blue. The test can then compare bytes exactly after a round trip: upload the cover, read it back from `GetBigCover`, save it to a file, and compare the file.

Grids show rows as `[n] cell | cell`, and their order depends on what else the shared site already holds. So I find a row index with a `Row` helper that matches the visible cells in the screen text, instead of hard-coding positions. For playback I reach into the player wrapper found by the name "player" and report its `CurrentState` and `Source`. That needs the Controls namespace. The expected address comes from the app's first URL plus the file name.

The edge cases I want pinned down are these:
- **Tags:** a typed tag comes back upper-cased. Picking the same cloud tag twice adds it once. Typing "Цак" when ЦАК is already present does not add a second row. Deleting ПЛЮК from the cloud removes it from the cloud and from `GetAllTags`, but the film keeps "ЦАК;ПЛЮК" until Save, and after Save the film's tags are "".
- **Cover size:** a 30000001-byte file is refused with "Размер файла слишком большой" and the cover stays red.
- **Film deletion:** "Нет" keeps the film. The confirmation text is asserted exactly as the program shows it today. Afterwards the film is gone from the back end and from search results.

For the server-file dialog, I upload a 3000-byte file and expect it listed as "0 Мб". I also check that the preview opens a player on its media address and that deletion stays gone after a refresh. The trailer picker is expected not to offer the file already used as the source. Alongside this, the service contract's `FileEntry.SizeKB` widens from `uint` to `long`. I should check that every server-side code path filling and displaying it agrees with the wider type.

The permission test covers the other side. A published film is created by admin, then a fresh user registers. An admin accepts that user's mail through the site, and the user signs in. That user must not see "Добавить фильм" or any of the source, trailer, cover, poster, watch or delete buttons. Clicking "Рекомендуем" must leave the box unchecked, and clicking the name must open no prompt. Editing the country must be refused with "Недостаточно прав для этого действия" and must leave the back end's `Country` null and `IsModeratorRecomended` false. That asserts both the UI and the server enforcement, not just one of them.